The doc comment for set_grid_column_default_settings sits in the wrong place. It is stacked above the header-override method's summary, so that method carries two summaries and the column-defaults method has none. IntelliSense and generated docs therefore describe the wrong method. Each method should carry its own documentation.

Right now two summary blocks sit back to back above the method that sets the override options: fixed headers, the group-by box, column moving and header image alpha. The first block describes column defaults: every column hidden, excluded from the chooser, at least 85 wide, with exact, case-sensitive key matching and no handling of null arrays. That is what set_grid_column_default_settings does, yet that method has no comment. It looks like a misplaced paste. The compiler probably warns about the duplicate summary, and tooltips show the wrong text.

The fix is to move that block so it sits directly above set_grid_column_default_settings. I keep the wording as it is, because it already states the behaviour, including the null-array caveat. No logic changes, so there is nothing to test beyond checking that each method shows its own summary in the generated docs and that the duplicate-summary warning goes away.